Cloning a street type (TipoVia) currently yields a copy that can keep the source record's identity, so saving it may overwrite the original instead of adding a new one. A clone should behave like the country and calendar clones and save as a fresh record.

Today the TipoVia Clone loads the entity by id and gets a blank instance from PoblacionFactory.CreateTipoVia, since street types have no factory of their own. It then copies values with DtoEntityPropertyReplicator.CopyPropertyValuesFromDto using only two arguments. Without the isNew argument the copy can take the source's identity, so the returned DTO probably looks like an existing record, and saving it would update the source. The country and calendar clones already pass isNew, so I'll match them by passing isNew: true. That is simpler than clearing the Id by hand after the copy and keeps all clones consistent.

The same fix belongs in the Poblacion, CalificacionNumero, LineaCodigosOpenBudget, PlantillaListadoDeCalculos (including each column) and TipoNumero clones, and their stale comments need correcting. TipoNumero's save path still passes false on purpose. A test should clone a stored TipoVia and check that the returned DTO's Id differs from the source's, that the other values match, and that saving it adds a record.